The EBW16Vector wrapper casts every native call result to IntPtr, even though each delegate's Invoke already returns IntPtr. These casts do nothing. They clutter dozens of nearly identical call sites and can raise redundant-cast warnings in analyzers and IDEs. Related wrappers elsewhere in the library have the same habit with ObjectBinder arguments, GetHdc results and concrete-type lookups. I want these no-op casts gone across the class so the code reads cleanly and warning output stays useful. Behaviour, exception handling and the public API must not change.

Every method in EBW16Vector follows the same pattern. It checks that the object is valid and calls an ExternC delegate's Invoke. It stores the return in an IntPtr named result, then treats a non-zero result as a native exception object and zero as success. Each of those assignments casts the Invoke return to IntPtr with an explicit (IntPtr). This covers AddElement, the index getter and setter, GetElement, SetElement, the three constructors, the SetYRange overloads, every Draw and DrawWithCurrentPen overload, WeightedMoment and GetRawDataPtr.

The only reason the casts are a problem is that they are redundant. The result variable is declared IntPtr and compared against IntPtr.Zero. The code compiles, so Invoke probably already returns IntPtr, and the casts are identity conversions. They compile to nothing, but tooling flags them as redundant and they add noise to very long lines that are already hard to scan. Related wrappers show the same habit: a (System.IntPtr) around Graphics.GetHdc(), an (ELineShape) on this when unbinding, and an (AllClassesOrInterfaces) around GetConcreteTypeName. These belong in the same cleanup.

There are other options. I could suppress the warning with a pragma or an analyzer configuration, or change the result variable to var. Suppressing the warning hides the noise without removing it. Using var would change how the declarations read and drop the explicit IntPtr type that makes the zero-check obvious. Removing only the cast is the smallest edit. It keeps the declared type, so the compiler still checks that Invoke returns something assignable to IntPtr. I leave the arguments, the out parameters, the ref color, and the object.Equals(x, null) ? IntPtr.Zero : x.internalObject_ ternaries exactly as they are. None of those are touched.

The main edge case is a delegate whose Invoke does not return IntPtr but something that converts to it explicitly, such as an integer type. There the cast would matter, and removing it would fail to compile. That failure is loud, not silent, so the compiler is the check. I should still confirm the ExternC delegate signatures for each call site I edit. The AllClassesOrInterfaces cast in the related files carries the same caveat: it is only redundant if GetConcreteTypeName already returns that enum, and that still needs a look. Likewise, dropping the (ELineShape) cast on this in BindUnbind must not change overload resolution, since an upcast in front of this could pick a different overload. I need to check which BindUnbind overloads exist.

Beyond this class, the same edit goes through the other vector, segmenter and shape wrappers that share the pattern. The GetHdc sites in EBW8PathVector and the concrete-type switches in the segmenters are part of it. No public signatures change, so callers need no updates.

Testing should show that behaviour is unchanged. The library must build cleanly, ideally with the redundant-cast warnings gone. Existing tests should cover a successful AddElement and element round-trip through the indexer, an out-of-range index that surfaces the native exception as the mapped managed exception, construction through each of the three constructors, and a Draw call through a Graphics object. These confirm that the non-zero result path still turns into a thrown exception and the zero path still returns normally.